RoadFollower hard-codes the fixed time step (about 1/45 s) in several places: the live update when the player runs on a fixed step, the path simulation, the jump velocity and height integration, and coin spacing. If the player's fixed step changes, these copies drift apart and predicted paths, jumps and coin placement stop matching real movement. Every one of them should follow the player's fixed step.

Today, when `player.isFixedDt()` is true, the live update advances `duration` by the literal 0.022222223f. The simulation path does the same in four places. `simulateDuration` grows by 0.022222222760319710f, which is the same float written out longer. `speedUp` and `yValue` are each integrated with 0.022222223f. `coinGenTmpCounter` grows by `getScaledSpeed()` times that step. The simulation exists to predict what the live run will do, so it only stays correct while every one of these numbers equals the step the player really uses. `Player` already exposes `Player.fixedDt`. Reading that one value everywhere removes the risk of drift. A constant local to `RoadFollower` would not fix the problem, because it would be just another copy that could diverge from `Player`.

I still need to confirm that `Player.fixedDt` currently equals this same float. If it does, behaviour is unchanged, including the velocity-before-height ordering. The coin comment works through an example (speed 20, about 0.44 per step, a coin every 23 steps). That example depends on the current step, so it could become stale if the step changes. A useful test runs the simulated path alongside a fixed-step live run and checks that positions, jump heights and coin positions agree. It should also check that they still agree after `Player.fixedDt` is changed.